The desulphurization test page writes errors and builds its monitored routine with a logger taken from a hard-wired static reference. Other test pages each reach a different static logger. Everything should log through the single logger the app's service factory provides, so that logging is configured consistently in one place.

Today this page calls ApciPlus.Target.Web.Log in two places. One is the catch that stops routineExecutor, clears Working and shows the "Routine stop error" alert. The other is the RoutineWithMonitoring constructor, which gets that logger alongside activityScheduler, "XW000002", routineDefin and parameterMonitoring. Sibling pages do the same thing through Log.Log, FuncLog.Log, AppLogger.Log or LogService.Log. That spread of static loggers is the real problem. I'm switching all of them to serviceFactory.Log, which the page probably already has through its base page or a field. I still need to confirm that.

I'm not adding another wrapper. The factory is already the place services come from, so using it fixes the inconsistency without another indirection. Nothing else changes: the stop order, the alert text and the trailing default argument stay as they are. Other pages also drop now-unused usings and add a Node alias, so I should check this file's usings too. A test should assert that errors caught while stopping the routine reach the factory's logger, and that the executor is constructed with that same logger.